The SDMX return validation service does not compile. It imports namespaces that are not available to it, and StopAsync stops and disposes a timer under a name that does not match the service's timer field. The service should build cleanly and still stop its timer on shutdown.

Today the file imports SDMXElementValidator, WebiDEAL.FilePrepration.ValidationService, WebiDEAL.Processor, the static ModelClsFileGeneration and WebiDEAL.Models.Aggregation. The models the validator code relies on are moving under WebiDEAL.Models, replacing WelmeTro.Models, and this service probably uses none of those other namespaces, so they only cause unresolved-reference errors. I drop them and keep WebiDEAL.Models and the static ClsSdmxGenModel import. I need to check that nothing in the class still needs a type from the dropped namespaces. Adding project references to keep them would pull in dependencies the service has no use for.

StopAsync calls Stop and Dispose on _generationTimer. The timer field is probably declared as generationTimer, so I rename the references rather than the field, which leaves other uses untouched. The null-conditional calls still cover a timer that was never started. A build, plus starting and stopping the host, should confirm that the timer is disposed and that base.StopAsync still runs.